The Rubezh driver's unit factory no longer matches the shared unit type names. The root driver unit and the word, script and instruction units should get the right unit types under the current naming so the driver builds and classifies its units correctly.

The factory switches on internal type strings such as AX_RUBEZH_08_WORD, AX_RUBEZH_08_SCRIPT and AX_RUBEZH_08_INSTRUCTION and passes a UnitType to each unit's constructor. The root unit gets UnitType.Driver, and word, script and instruction units get UnitType.None. Those member names probably no longer exist in the primitives enum. The same move shows in the States mapping, where AlarmLevel.Problem and Unknown give way to Alarm and NONE. The matching UnitType members now seem to be DriverRoot and NONE.

I am keeping each unit's meaning and only switching to the current names: the root becomes DriverRoot, and the other three become NONE. I am not adding any fallback or alias. That would hide a later mismatch, and I would rather have the compiler flag it. The other cases, such as the group case, I am not reviewing here. They still need a look against the new enum in case more members changed. A test should check that the factory returns the expected UnitType for the root, word, script and instruction type strings.